The font attribute field in the Excel font class is spelled `_Atributes`, and the binary font record has a matching `Atributes` field. The misspelling appears everywhere fonts are read, copied, compared, merged or written. It makes the code harder to search and read, and it invites new code to repeat the typo or to look for the correctly spelled name and not find it. Correct the spelling to "Attributes" throughout, including the class's own documentation comment. Font behaviour must not change: the italic and strikeout bits, equality, and reading and writing must work as before.

Today `ExcelCellFont` stores italic and strikeout in an internal `Int16` called `_Atributes`, using bit 2 for italic and bit 8 for strikeout. The field is set from the binary record in the reading constructor. The XML parser ORs in 2 for an "i" element and 8 for "strike". The copy constructor and the size-and-colour constructor set it, the `Italic` and `Strikeout` properties read and write it, and the equality operator compares it. `FontRecord` keeps its own `Atributes` short. It copies the value from the cell font and writes it out in both its stream-building path and `WriteTo`, right after `Height`.

Nothing is broken at runtime. The problem is the name. Both fields are misspelled, and the class summary already refers to the field, so the documentation repeats the typo. Anyone who searches for "Attributes" misses every use, and new code tends to copy the wrong spelling.

I am renaming the field to `_Attributes` in `ExcelCellFont` and to `Attributes` in `FontRecord`. I am not adding a correctly spelled alias next to the old name, because both fields are internal. The compiler will find every reference inside the assembly, so keeping two names around would only prolong the confusion. The rename changes only the identifier. The type stays `Int16`/`short`, the bit masks and shifts in the properties stay as they are, and the order of writes in `FontRecord` is unchanged. The binary output should therefore be byte-for-byte the same. I am also fixing the spelling in the summary comment so the docs match the code.

Other code touches the field directly and has to follow. The converter's style-comparison check compares `font._Attributes` between two cell styles. The default-font check tests it against 0, and the code that resets a font to defaults sets it to 0. The style-merge code copies the style's value into the cell style's font when the cell's value is still 0. All of these are straight renames with no change in logic. Because the field is internal, callers outside the assembly cannot see it. Still, I need to check whether any friend assembly, reflection lookup or name-based serialization refers to the old spelling, since the compiler would not catch those.

One edge case is code that builds the attribute value from several sources. The XML parser ORs bits into the field as it meets elements, and the merge step copies a whole value. Neither depends on the name. The `Italic` and `Strikeout` setters clear their bit with an AND mask and will keep working exactly as they do now.

A test should show that nothing observable has changed. One check reads a font record whose attribute word has bits 2 and 8 set and confirms that `Italic` and `Strikeout` both report true. Another writes that font back through `FontRecord` and compares the bytes with the input. Parsing an XML font with "i" and "strike" should give the same flags. Two fonts that differ only in italic should still compare unequal. Setting `Italic` false on a font that is also strikeout should leave `Strikeout` true. A clean build is the main guard against any reference that was missed.